The property descriptors an entity bridge hands out through TypeDescriptor.GetProperties carry only a name. They do not report the real property type or whether the wrapped invoker lacks a setter. Data-binding and serialization consumers that read PropertyType or IsReadOnly therefore get wrong answers. They should get the invoker's actual type and read-only state.

Right now GetProperties in the bridge builds one EntityBridgePropertyDescription per key, in dictionary order, using only the key. Each descriptor looks the invoker up again on every get or set, so later replacements are honoured. But PropertyType and IsReadOnly cannot come from the invoker, because the descriptor never receives it. The constructor that takes an invoker already exists, and the test calls it directly, so the fix is to pass _values[key] in GetProperties and update the comment. I keep the lookup on every get and set so that replaced invokers still work. Type and read-only state are probably captured when the descriptor is built, so a descriptor handed out earlier may still report old metadata after its invoker is replaced.

The test should check the descriptors that callers actually receive, not ones it builds by hand. I will store a getter-only GetSetInvoker on customer.Code under "Codice", call TypeDescriptor.GetProperties(bridge) again, and assert that "Eta" reports int and "Codice" reports IsReadOnly.